When a despatch guide (DTE type 52) is opened in display mode, it should not offer any way to delete its detail lines or references, because display mode is read-only. In update mode each detail line and each reference row should keep its own working delete button, and pressing a line's delete should remove only that line. Today the tests do not pin this down. A regression could expose deletes in display mode, or break per-row deletion in update mode, without any failure being reported.

The guide page draws, for each detail row and reference row, a button whose value names an event such as E'ELIMINARITEM' or E'ELIMINARREFERENCIA' followed by the row number. The existing tests in this file cover validations on enter, such as the invalid transport RUT. None of them checks which delete buttons a mode offers. I want a test that reads the buttons the way a browser would see them, opens the page in DSP mode and in update mode, compares the two, and then presses one delete.

I'll seed two detail lines (Motor, Radio) and one reference for folio 7001. To collect the delete events I'll use a regex over the body, HTML-decoding &#39; back to a quote. The pattern needs the tag to end in `"\>` after the value. That way a button drawn with extra attributes such as disabled is probably not counted, and only buttons that actually work are listed.

The test should pin down three things. Display mode (the DSP URL) yields no delete buttons. The update page yields exactly ELIMINARITEM .0001 and .0002 plus ELIMINARREFERENCIA .0001, in that order. Posting the first item's event leaves only "Radio" in DTESiiDetalle. Other test files get the same kind of check for their row buttons and check boxes, the annul buttons on the guide list and the delete check box on the signature structure rows. The page-side fixes that hide or disable these controls still need to be looked at in their own files. The test needs System.Linq and System.Text.RegularExpressions.